The theme code has small bits of clutter that make it harder to read. The custom-accent hover colour computes an alpha in a temporary variable, but only the Liquid Glass branch uses it. The glass brush is stored in a local only to be returned on the next line. Tidy both so the intent is obvious, with no visible change to any theme's colours.

When a custom accent hex is applied, the code sets `byte alpha` to 138 for Liquid Glass and 232 otherwise. It then branches on `theme.IsLiquidGlass` again. The glass branch uses `alpha`, which is always 138 there. The other branch hard-codes 232 and never reads the variable. The variable repeats the condition and hides that each branch has its own fixed alpha, so I'll put 138 directly into the glass `Color.FromArgb` and drop the local. In the glass brush path, the `LinearGradientBrush` is assigned to `glass` and returned right after, so returning the new brush directly is equivalent.

This is a readability cleanup in step with similar tidying elsewhere in the project, such as the dropped loop-variable copies in menu handlers and the `(uint)` casts. Behaviour has to stay identical. Liquid Glass hover fill keeps alpha 138. Other themes keep 232 with channels scaled by 0.85. The gradient keeps the same edge and inner colours and the same (0.15, 0) to (0.85, 1) points. A test should pin `WedgeHoverFill` for a custom accent under both glass and non-glass themes.